Deleting profile links leaves problems behind. When links for a linked alignment and profile, or a single link at one PVI station, are removed, or when entries pointing at missing objects are cleaned up, the dictionary entry is dropped during the enumeration that found it, and its record stays in the drawing with no owner. Detaching the modified handlers throws as soon as a master profile has been deleted. The link flag is also stored under a group code that is not meant for data. Cleanup should finish without errors and leave no stray records behind.

In the three cleanup paths, the code walks the links dictionary with `entIterator`. When an entry matches, it calls `caltanorDict.Remove(entIterator.Current.Key)`. That changes the dictionary while it is being enumerated. `Remove` also only detaches the entry, so the Xrecord stays in the database without an owner. The three paths are the linked alignment/profile match, the match that also compares `pviStation` against `values[5]`, and the one that sets `eraseDictEntry` when any of the four objects is missing. Calling `dictObj.Erase()` on the record we already hold fixes both problems. An erased entry drops out of its owning dictionary, and the enumeration is not disturbed. I still need to check that `dictObj` is opened for write in each of these loops, because `Erase` needs that.

`RemoveProfileEvents` ignores the result of `db.TryGetObjectId`. If the master profile's handle no longer resolves, `oId` comes back as `ObjectId.Null`. A resolved id can also point at an erased object. Either one passed to `GetObject` throws, and the document lock and transaction end with the remaining handlers still attached. A master profile that is gone has no handler left to detach. So I skip it when the lookup fails or `oId.IsErased` is true, and I update the summary comment to match.

When the record is written, the link flag goes in under `DxfCode.Start`. Group code 0 marks the start of an object, not a data value, so it probably does not round trip reliably. `DxfCode.Text` is the right code for a string. The flag keeps its position among the values, so readers that index into the values should not need to change. I should still check that nothing matches on the old code. Tests should pin down three things. Writing a link again at its station replaces the entry and leaves its old record erased. Removing links that point at a deleted master profile, alignment or profile finishes without throwing. After removal, no matching record is left in the drawing.